The enemy scripts still declare locals that are set but never read. Examples are a `player` lookup in `Start` and a hit-position vector built in the bullet trigger handler. They add compiler warnings and a needless tag search per enemy. Clean them out without changing gameplay behaviour.

In EnemyHealth, `Start` calls `GameObject.FindWithTag("Player")` into a local `player` that nothing reads. The trigger handler for bullet, grenade, knife and x-bullet tags builds a `Vector2 pos` at the enemy's position plus one on y, then never passes it anywhere. The blood comes from the two `EmitterEmit` coroutines. Both are leftovers. Other enemy classes such as MonsterMoveRange, Monster5move and AMonterMove repeat the same pattern, so I'm sweeping them together, along with similar pass-through locals in the shooting and RPC code.

Deleting the locals is simpler than wiring them up. Nothing suggests the offset position was meant to feed the emitters, and guessing at that would change visuals. `FindWithTag` has no side effects worth keeping, so dropping it only saves a lookup. Edge cases to check are that no other local named `player` or `pos` in those methods depended on the declaration, and that scope and shadowing still compile. The test is behavioural: hits still trigger both blood emitters and the existing damage path, and the project builds with fewer unused-variable warnings.